Analytics only reach Facebook in our game tests when each test sets FB.IsInitialized by hand and resets it afterwards. Starting the game should bring Facebook up by itself. Then tests see the same event flow a real launch would, and none of them have to remember to toggle a global flag, or risk leaking it into other tests.

Right now several test classes set FB.IsInitialized = true before or right after Start(), and some wrap the body in try/finally to put it back to false. BoostTests does this in its constructor and Dispose, and ThemeTests, UpgradeTests, CatchingTests and PrestigeTests do it inline. That tells me the boot path, as the harness runs it, never leaves Facebook initialized. Without the flag, events such as item_equipped, collect_kitty and prestige_popup are probably dropped. The ambient cross-promotion ad test also set the flag, so that ad probably depends on it too. I could move the toggle into GameTest's setup. That would only hide the gap, though, so I'll have startup initialize Facebook and delete every manual toggle.

One thing this takes away is FrameworkTests' check that pressing Feedback logs nothing before initialization. That state can no longer arise through Start(), so that part goes, and the test just checks the leave_feedback and share events in order. StartTests should pin the new behaviour on a fresh start. Loading should end on the boot postcard, and the CrossPromotionAd should be present. After closing the postcard, pressing Settings and then Feedback should log leave_feedback with no flag set by the test.